Clicking to add a new attribute sometimes finds a deleted "X" entry and restores it. It then still goes on and opens an editor for another X, so the user ends up with a stray second attribute. The name search also seems to skip the first list entry after it moves on to the next name. Separately, on a secondary monitor the display form jumps to the wrong place when it overflows the right edge. Dialogs opened from this form are also never released. Restoring should hand over the old X and stop there, and the form should stay on its own screen.

When the new-attribute path walks m_DAList looking for a free "X" name and finds a deleted entry with that name, it clears the deleted flag, selects it, sets m_Selected and redraws. It then only breaks out of the loop, so the method carries on and creates a fresh item and editor. The fix is to close the form and return true right there, which hands the restored item over just as a finished edit would. When a name is taken, the code moves to the next "X" name and resets cnt to 0. The loop probably increments cnt before the next check, so that reset skips entry 0 on every rescan. Setting it to -1 makes the next pass start at the first entry. I need to confirm how the loop advances cnt.

The screen clamp uses Screen.FromControl(this).Bounds, but on right overflow it sets Left to 0 and Width to r1.Right. That is only correct on a primary screen whose left edge is 0. On a screen further right, the form lands on the wrong monitor and is far too wide. Using r1.Left and r1.Width keeps it on its own screen, and I'll fix the comment to match. The bottom case still sets y to 0, which is also wrong on a screen that does not start at 0. I'll look at it but keep this change focused.

The DialogDAEditor instances and the DialogMessageTiming are shown modally and then dropped. I'll dispose them after use, taking care to read the DialogResult first. A test should seed a deleted X, click labelThisBox, and assert that exactly one live X remains and that no second editor is created.